The bag item click handler still uses the old window identifier for the item detail view and the separate bag-type constants from the Event namespace. Other modules now open windows through the shared window-type constants and use the item manager's bag-type enum. This file should follow the same convention so that it builds without the retired Event types. The item detail window and item use should behave as before.

Right now a non-usable item opens its detail view with WindowManager.ToggleView(WindowModuleType.UI_ITEM_DETAIL, commonItemData). Usable items go to ItemCGMessage.CG_USE_ITEM with BagType.Item. That BagType is probably the constant class brought in through the using for Assets.Scripts.Game.Event, so this file still depends on that namespace. Sibling files in other modules are moving to Constant.WindowType values for windows. For the bag type, a sibling file in the bag module uses (byte)Assets.Scripts.Game.Manager.ItemManager.BagType.Item. I'll do the same here: WINDOW_ITEM_DETAIL for the detail view, and the fully qualified ItemManager.BagType cast to byte at all three CG_USE_ITEM call sites. Those are the sub-type 5 reward-selection callback, the sub-type 6 path gated on FuncId.ITEM, and the default branch. Then I can drop the Event using.

I'm writing the full namespace rather than adding a using, so the short name BagType can't be picked up from some other namespace in this file. The explicit byte cast is needed because CG_USE_ITEM presumably takes a byte bag type, as the event handler compares bagType as a byte. One thing to confirm is that ItemManager.BagType.Item has the same numeric value as the old constant. If it doesn't, the server would receive a different bag. Arguments stay the same: the selected reward index for sub-type 5, and 1 otherwise. A test should click a plain item and check that the detail window opens with its data. It should also use items of sub-types 5 and 6 and another sub-type, and check the bag byte sent for each.